In the muhurtha "bad chart" check, the variables for the ascendant lord and the house it occupies are named as though they held the lagna itself, which misleads readers. The names should say what they hold, with the check's behaviour left exactly as it is.

The code gets the lord of the first house with GetHouseLord(House.First), then casts that planet's house from GetPlanetHouse to int. These go into muhuLagnaEnu and muhuLagna. The second name suggests the house of the ascendant. In fact it holds the house where the ascendant's lord sits, and that is what the "is 6 or 8" test is meant to judge. The comment above explains this, but the names say otherwise, so someone could "fix" the check into the wrong one.

I'll rename them to lagnaLord and lagnaLordHouse and update the one use in the big OR condition. I'm not adding a wrapper or helper, because the values are used only here. The logic, the int cast and the 6/8 bounds stay the same. There's no new edge case. A test that places the lagna lord in the 6th or 8th and expects ResultID "BAD" should still pass. Other lagna-related variables in this class may be worth checking for the same naming problem.